When a user exports a BOM to ERP and the top assembly is back in work, the export treats the assembly as not exportable. Its released children still look exportable, even though their parent will not be sent. The result is a partial BOM that makes no sense on the ERP side. Such children should be refused too, with a reason that says their parent is not exported. If that leaves nothing that can be exported, the wizard should refuse to move past the item selection page and tell the user to select an item.

Today the restriction check seems to judge each BOM row on its own state only. A work-in-progress row comes back as ExportWIP and is disabled. A released row under it passes, because its own lifecycle state is fine. That is the cause: nothing carries the parent's refusal down to its children. I plan to fix this where the export data is built. GetItemsAndBOMsFromItemIds should give such a row the restriction ExportParentNotExported and mark it not succeeded. Doing it there means the client wizard only has to show the restriction it gets, rather than walking the tree again on its own. Another project test calls GetItemsAndBOMsFromItemIds directly. It should assert, per bom element, the restriction and Succeed pair. In that test a released child under the frame in work must read ExportParentNotExported. Rows that are themselves in work still read ExportWIP.

In this client test I extend the existing ERP export run. After the successful export, I set the tip of item 500001 back to VaultStore.WorkInProgressStateId and start Item.ExportToERP again. On the first items page I read the top node of m_exportSpecifyItemsTreeList and its direct children. For each I record the "status" cell and the RestrictionStatus of the BOMItemInfo in the node's Tag. Then I press Next. The wizard should stay on the items page, so the second ItemsShown handler closes it.

The rows and the refusal messages are kept in variables outside the host lambda. That way the assertions run after Stop(host), and a failure cannot leave the host running. The test should pin three rows in order. The top row is DISABLE ExportWIP. The two children are both DISABLE ExportParentNotExported. The only message shown should be R.Message_ExportItemSelectNodeItem. The earlier CSV checks stay as they are, since they read the file from the first run.